In the running client, pressing the contact list button does nothing useful: no contact list with the connected users appears, and chat and patient sharing are not available. A user with the instant messaging right should see who is online and be able to message and share patients.

Today SetupMessaging hooks the message controller's events (share patient, share declined, user updates) and initializes it. Nothing creates a sharing controller, though. So the contact list, chat and patient sharing have nothing that answers the ShowContactListEvent or loads the online users. I will create a SharingController only when LoginSessionManager.IsAuthorized grants the instant messaging right. It starts as MessagingStatus.Available and gets the EventAggregator, a new SharingModel that calls the server's instant messaging service, and a UserPreferencesStore. Its ApplicationView is set so dialogs have an owner. I initialize it before msgController.Initialize, and I keep ConnectedToMessaging in step through OnMessagingConnectionStatusUpdated, so it knows when messaging is up.

Events arrive on a worker thread, so the contact list handler has to marshal onto the main window's thread. The test should log in with the right, wait for the heartbeat, publish ShowContactListEvent, and check that the dialog lists the connected user.